Cloud account creation and the country selection for new accounts currently work with full English country names such as "Germany" or "Italy". The backend and the country selector should be using ISO two-letter country codes ("DE", "IT") throughout. A name should never be stored or sent where a code is expected. New accounts should carry the code, and the country remembered for a profile should be the code too. The related patient-creation flow should also pass the patient's real date of birth instead of leaving it empty. The tests should reflect and guard this.

Right now the tests feed country names into the account path. `loPhone.Cloud.CreateAccount` gets "Germany" and later "Italy". `TrySelectCountryForNewAccountAsync` gets "Italy". The `cNewAccountEntity` built in the second test has `Country = "Germany"`. The test then asserts that `SelectedCountryAsync` for the profile returns "Italy". So the suite currently pins down names as the value that flows from country selection, through the stored per-profile setting, into account creation. That is the wrong contract if the service and the selector key countries by ISO code. With the tests as they are, any move to codes elsewhere would either fail them or be quietly worked around.

I will switch every one of those values to "DE" and "IT" rather than adding a name-to-code mapping inside the tests. The tests should describe what the app really passes. A translation layer there would only hide whether production code sends codes. The second test says it creates the account "as cCreateCloudAccountTermsAndPrivacyViewModel creates it", so its entity has to match that view model. I still need to check that the view model, and whatever supplies the country list to it, hands over a code. It probably does after the accompanying changes, but I have not confirmed it yet.

The same flow touches patient creation. In a view model, the call that currently passes `null` between the email and the gender will pass `loPatient.DateOfBirthLocalDate`, so the date of birth is no longer dropped. I will leave these tests' `CreatePatient(laFirst[1], PASSWORD)` call unchanged. It is worth checking whether any fake backend used here validates a date of birth.

What the tests should fix in place: selecting "IT" for a new account succeeds, and `SelectedCountryAsync` then reads back exactly "IT", not a name. The web service URL still resolves to the selector's URL after the switch. Account creation succeeds with the code both before and after the country change, with "de-DE" and "it-IT" as languages. One edge case worth a look is the case of the code. The tests use uppercase, and comparisons elsewhere should probably not depend on case. Any stored settings from older installs that still hold a name may also need handling, though that lies outside these tests.